When several controllers share this process protocol, trend logging and trend summaries for pressure can come out with the wrong scale or the wrong number of decimals. The pressure scale and unit are kept as shared state that follows whichever controller's packet arrived last. A period logged under one unit can end up summarised under another, which mixes scales. Each controller's logged pressure and its summary should use that controller's own unit setting (mmAq or Pa), whatever the other controllers are doing.

Right now the pressure value in TrendDataLogging is `controller.recent_data[11] * multi`, and SummaryTrendData picks its rounding from `multi == 0.1`. `multi` and `unit` are fields on the singleton. UpdateUIForControllerItem overwrites them from every controller's packet. So if controller A uses mmAq and controller B uses Pa, A's samples get B's scale whenever B's packet came in last. A's summary can also round to the wrong number of decimals.

Each controller already carries its own unit register in its data, at `recent_data[111]` (address 311). The fix is to derive the scale locally from that register. In TrendDataLogging I compute a local `multi`: 0.01 when `recent_data[111]` is 0, otherwise 0.1. It shadows the field, so the existing Pressure1 line stays as it is. In SummaryTrendData I take decimals from the same register: 0 gives 2 decimals, otherwise 1, which matches the existing mmAq/Pa mapping.

I could instead turn `multi` into per-controller state. That touches more code, and GetControllerItem still reads the singleton fields, so I leave those alone and only update the doc comment to say the two logging paths no longer depend on them. Any nonzero register value is treated as Pa, as before.

A test should drive two controllers with different unit registers through logging in interleaved order. It should check that each one's pressure is scaled by its own factor and that each summary rounds as its unit requires; for example, 1.255 in mmAq should stay 1.26.